The TrailerPlex test that opens an .ncal and a .tgp file never presses Save, because Save used to wait on a permission check that could not answer in the test host. Save now answers at once on this platform that it may not save files. The test should press Save and check that it is refused with the "No permission to save files" alert. That puts Save's behaviour on this platform under test.

Today the test opens a serialised .ncal, a .tgp, and several invalid files. It checks the alerts and that the table keeps its 3 rows. Its comment says Save itself waits on Permissions.CheckStatusAsync, which cannot answer here, so Save is skipped and only its serialisation is checked. Save now answers straight away that this platform may not save files, which is probably a change elsewhere in the app or host. So the test can press "saveButton" through the existing press helper and expect the ("Error", "No permission to save files") pair back.

I put the Save check last, after the table-row assertion, so opening the invalid files can't disturb it. I also update the comment and rename the test to say Save is refused on this platform. The related cal2 calibration test gets the same assertion and rename, and the log test now expects "Platform not supported" from its own Save. The test should pin the exact alert title and message, so a silent hang or a different refusal fails it.